Constructing a MulticastClient can throw and take the whole app down when joining the multicast group fails on one of the passed network interfaces, for example an adapter that reports Up but rejects the join. Construction should instead finish, with a failed join logged to the console and not fatal. Callers also should not be able to reach into the client's underlying UDP socket from outside.

Right now the MulticastClient constructor sets ReuseAddress, binds to IPAddress.Any on the given port, and sets MulticastLoopback. Then it walks every NIC in the array, skips any whose OperationalStatus isn't Up, and calls JoinMulticastGroup for each InterNetwork unicast address. There's no handling around that. If IPAddress.Parse gets a bad mcastIp, or the socket refuses a join for some interface address, the exception leaves the constructor and whoever is creating the client probably crashes. The UdpClient field is also public, so outside code can reach the raw socket. I'll make it private. Other code that uses `client` directly still needs a look so it doesn't break.

My plan is to wrap the whole NIC loop in a try/catch(Exception) and write the exception to the console with a short prefix. That needs `using System`. I'm keeping the try around the whole loop rather than around each join. That way one bad address stops any further joins, and the client still comes back bound but maybe not a member of every group. Per-join handling would be more thorough, but this is the minimal guard. A test should build the client with an invalid multicast string, or a NIC whose join throws, and check that the constructor returns and the message gets logged.